The drag handler's sync-mode loops are hard to read. Each one walks `sources` by hand with an enumerator, an `if (MoveNext())` guard and a do/while. The type checks are written as double negations like `!(current.GetType() != typeof(EnChart))`. That noise hides the actual drag logic (press points, DragBegin, DragMove, DragEnd) and makes reviewing or changing it error-prone. The chart control's handler Init/Release loops are being cleaned up the same way. I want these loops rewritten in plain, idiomatic form, with synced-chart dragging behaving exactly as it does today.

In sync mode, every place in this handler that touches the charts uses the same shape. It gets an enumerator from `sources`, checks `MoveNext()` once, then loops in a do/while. It reads `Current` into a local and only acts when `!(current.GetType() != typeof(EnChart))`. There are five such places: the end-drag path guarded by `isDragging`, the first middle-button move that calls `Context.DragBegin` from `movePosDict`, later moves that call `DragMove` with a per-chart position, the press that records `movePosDict[enChart]`, and the release that calls `DragEnd`. The logic is simple, but the loop scaffolding and the inverted comparison make each block look more involved than it is.

The `if (MoveNext())` plus do/while pair is exactly what a `foreach` does: it skips the body for an empty sequence and runs it once per element otherwise. So I can replace each block with `foreach (var current in sources)` and turn the check into `current.GetType() == typeof(EnChart)`, which means the same thing. The same cleanup is happening in the chart control's handler Init/Release loops, so this keeps the codebase consistent.

I am deliberately not switching to `is EnChart` or pattern matching. That would also accept subclasses of EnChart, and the existing comment says an exact EnChart type is required and other sources are skipped. I keep the exact-type comparison and the explicit cast. In the end-drag block, `isDragging` is tested inside the loop on each element. Since it does not change during the loop, moving it outside would be equivalent, but I leave it in place so this stays a readability change only. I also keep the rest as is. `isDragging` is still set before DragBegin is attempted. A chart without a `movePosDict` entry still gets no DragBegin. Each chart still receives `e.GetPosition(enChart)` relative to itself. The press still overwrites any earlier stored point. The explanatory comments stay with the code they describe.

One real difference is that `foreach` disposes the enumerator if it is disposable, while the hand-written loops here never did. I expect this only releases resources sooner and has no visible effect. Still, if `sources` is ever backed by something with side effects on dispose, that is worth a look. Modifying `sources` during iteration behaves the same either way, since both forms use the same enumerator.

Nothing else in the file needs to change. The non-sync branches are untouched, and there is no public surface involved. The companion loops over `Context.m_handlers` get the same treatment elsewhere, which I understand to be already in hand.

Tests should pin down the unchanged behavior. With several synced EnChart sources, a press stores a point for each chart. The first middle-button move calls DragBegin only for charts that have a stored point and still sets `isDragging`. Later moves call DragMove on every chart with that chart's own relative coordinates. Release clears `isDragging` and calls DragEnd on each chart. A source that is not exactly EnChart, including a subclass, must receive no calls. An empty `sources` must produce no calls and no exception. The end-drag path must call DragEnd only when a drag is in progress.